On MonoGame builds whose GraphicsAdapter has no private "_adapter" field, such as DesktopGL, the game throws when it looks up adapter VRAM during adapter selection. It should still start: those adapters should report 0 VRAM and the default adapter should be kept.

In the GameSceneGame constructor I fetch adapterFieldInfo by reflection for GraphicsAdapter's private "_adapter" field. The VRAM helper then calls adapterFieldInfo.GetValue(adapter) and checks for a SharpDX.DXGI.Adapter1. Where that field doesn't exist, GetField returns null and the first GetValue call throws a NullReferenceException. On DesktopGL this isn't a rename edge case, because the field simply isn't there.

The helper already returns 0 when the value isn't an Adapter1, and its comment says such adapters are never preferred over the default. A null-conditional GetValue makes a missing field take that same path, since null fails the pattern match. I prefer this over guarding in the constructor or adding a separate branch. The constructor comment needs rewording so it says every adapter then reads 0 VRAM. A test should confirm that a null field yields 0 without throwing and that the default adapter is still chosen.